The square-root routines that choose between the roots r and p − r take the wanted parity as a signed long. Every parity check has to cast the limb's low bit up to long before comparing it. Parity should be carried as an unsigned bit that matches the limb type, so these checks read plainly and callers stop converting back and forth.

At the moment, the root-selection branch in the modular square root and the check after TryInvertViaPower both mask the lowest limb of the result (work._TRc[0] or root._TRc[0]) with 1U, cast it to long, and compare it with parity. If the bit differs from the wanted one, the first site keeps the other root via SubtractModulo. At the second site, MultiplyPolyLadder runs only when the bit matches. The cast is there only because parity is signed while the masked limb is unsigned. If the limbs are 64-bit, mixing ulong and long in a comparison is probably not even allowed without it.

I am changing the parity parameter to an unsigned type in the signatures and in the callers elsewhere. Then both comparisons can use the masked bit directly. Whatever the new type is, it has to compare directly with the limb type, or the cast just moves somewhere else. The behaviour should not change. Tests should pin down that with p = 7, parity 0 gives root 2 and parity 1 gives root 5. They should also check that the TryInvertViaPower path still multiplies only on a parity match.